Several unrelated geometry and colour values use the simulation-step timing constant as a literal number. They include wool tuft height, the top radius of the broadleaf tree mesh, window and chimney sizes, a line colour's red channel, and the economical-graphics refresh interval. These happen to equal 0.2 today. If anyone retunes the simulation step, sheep, trees, buildings and colours would quietly change shape or tint. These values should be independent of simulation timing, so that changing the tick rate affects only timing.

Right now the sheep decoration loop builds five "Wool tuft" blocks. It uses SimulationStepSeconds both as their y offset above the body and as their y scale. In the tree mesh builder, the non-pine radii array uses SimulationStepSeconds as its last radius, the top ring of the broadleaf crown. Nothing about wool height or crown taper is a time quantity. The constant is probably used here only because its value matches the wanted 0.2. The same coincidence appears elsewhere: window width, chimney and silo offsets, pen fixtures, a particle scale, a LineRenderer colour's red channel, and the economical-graphics refresh delay.

The fix is to write each of these as the plain literal 0.2f. That keeps every current visual exactly as it is, because the values are identical today. I could add a named shape constant instead. But these sizes are unrelated to one another, and sharing a name would just recreate the same hidden coupling. The refresh interval in the living-visual update is a borderline case. Its comment says economical graphics refresh "once per simulation step", which argues for keeping the constant. The decision to use the literal there means that comment should be reworded to match. I also need to check the other SimulationStepSeconds uses and keep the ones that really are timing.

A useful test would temporarily set SimulationStepSeconds to a different value. It would then confirm that wool tuft positions and scales, the crown mesh's top vertex radius, and the building parts come out unchanged.